The map view's test helper can only hold Shift. It sends a real X key event to the view and waits until Windows Forms reports the modifier. A new editing test elsewhere needs to hold Ctrl while it drags a rubber box around the closing vertex of a polygon ring. That test checks that Ctrl-box selection and the following vertex drag keep the ring closed. The helper is private to the map view tests, so no other test class can use it. Tests need Ctrl held the same trustworthy way Shift is, from outside that class too.

Right now the nested X11 class in the map view tests has a single Shift method. It opens a display and builds a KeyPress or KeyRelease XKeyEvent aimed at the control's handle. The keycode is hard-wired from the Shift_L keysym 0xffe1. The state is 0 on press and 1 (ShiftMask) on release. After sending and flushing, it pumps Application.DoEvents for up to 100 rounds of 10 ms until Control.ModifierKeys shows Keys.Shift in the expected state, then asserts it. Every piece that is specific to Shift is a literal inside that one method.

I'll move the body into a private helper that takes the keysym, the modifier mask, the Keys flag and the press state. Shift becomes a one-line call with 0xffe1, mask 1 and Keys.Shift. A new Ctrl method calls it with Control_L 0xffe3, ControlMask 4 and Keys.Control. Copying the whole body for Ctrl would be simpler, but it would leave two nearly identical send-and-wait loops that could drift apart. The release state still has to carry the modifier's own mask, because X reports the state as it was before the event. Otherwise Mono would probably not clear the modifier.

The class goes from private to internal so the other test fixture can reach it as MapViewTests.X11.Ctrl. I'll update the comment to say that fixture holds Ctrl through it. That fixture should release Ctrl in a finally block, because a modifier left stuck would break every later test. The wait-and-assert at the end of the helper is what guarantees the modifier really took effect before the drag starts.